The level scripts for the spot-the-difference games use throwaway or misleading local names. In this level the left camera's corrected x coordinate is held in a variable called `test` and the resulting position in `vector`. The object found under a tap is stored in a local named `gameObject`, which hides the MonoBehaviour's own `gameObject` property. That makes the camera-correction and hit-handling code hard to read and easy to get wrong when editing. The names should say what the values are and match the naming used in the sibling level scripts. Game behaviour must not change at all.

At startup the script reads the left camera's x position into `test`. It subtracts an aspect-dependent nudge, checked from the widest aspect down so that the first matching branch wins. It then builds a `Vector3` called `vector` from that x and the camera's existing y and z, and assigns it back. Later, in the tap handler, it calls `GameObject.Find(result)` into a local named `gameObject`. If that object's `Collider2D` is still enabled, the local is passed to `SetBingo`, score and hint state are updated, and the same local is handed to `SpawnCheckImage`. Nothing here is broken. The names simply carry no meaning, and `gameObject` is actively confusing inside a MonoBehaviour.

I'll rename `test` to `cameraX`, `vector` to `newPosition`, and the found object to `item`. These are the names I'm settling on in other level scripts as well, including the Level Eight Game One hit handler and the Level Seven Game Six camera block. That way the near-identical code in each level reads the same and can be compared side by side. I considered only renaming the shadowing local, but fixing all three in one pass keeps the levels consistent. I'm deliberately not folding the camera correction into a shared helper. That would touch logic, not just names, and the goal here is a change with no behavioural effect. I'm also not touching the branch thresholds, offsets or log strings.

The main edge case is the shadowing. Once the local is no longer called `gameObject`, any bare `gameObject` left in that scope would silently bind to the script's own GameObject instead of the found one. So every use in the block has to move to `item`: the collider check, the `SetBingo` call and the `SpawnCheckImage` call. I need to confirm no other reference inside that `else` block still relies on the old local. The camera rename is simpler because `test` and `vector` are only used within the startup block.

Verification is a clean compile plus a quick play-through. The left camera should still end up offset by the same amount for a given aspect, and a correct tap should still score once, disable both colliders and place the check marks. Tapping the same difference again should still not count.